Geocoding lookups by components build a broken address lookup value. It currently carries a stray "&components=" prefix, so the request is malformed. Separately, the country filter always takes exactly the two characters after "country:", even when the country value is longer or shorter, which produces wrong or garbage country codes. Lookups should work, and filtering should apply only for real two-letter codes.

When lookup is LookupType.components, the lookup value is set straight from CreateComponentList(components). That helper probably builds a query fragment that starts with "&components=", since it is presumably also used for the separate component filter. Used as the lookup value, that prefix ends up embedded in the query. The simplest fix that keeps the helper unchanged for its other callers is to strip "&components=" from its output at this one call site. Still, I need to check what CreateComponentList returns for an empty or null list, so that Replace is never called on null.

Later, filterCountryCode is a fixed two-character Substring after "country:". That is wrong for "country:netherlands", and it throws if fewer than two characters follow. Instead I will capture the value with a regex up to the first "|", "&" or "%", so an encoded separator also ends it. I will upper-case it only when its length is exactly 2, and otherwise leave the filter empty so no filtering happens. The file needs a using for System.Text.RegularExpressions if it lacks one. Tests should cover a two-letter code, a long country name, a value at the end of the URI, and a value followed by an encoded pipe.